The desktop app popup does not appear reliably after someone spends a long time editing a jig or after they click the import-own-model button. The popup should show once the real total elapsed time reaches the configured threshold, however many minutes have passed.

Right now the popup check compares `TotalEllapsedTime.Seconds` against `_secondsInWorkshopBeforeDisplay`, and for the "ImportOwnModelButtonClicked" timer against `_secondsAfterImport3DClickedBeforeDisplay`. `TotalEllapsedTime` is probably a TimeSpan. If so, `Seconds` is only the seconds part, 0 to 59, and it resets each minute. A threshold of 60 or more can then never be met. A smaller threshold only passes during part of each minute, so whether the popup appears depends on when the check happens to run. The fix is to use `TotalSeconds`, which is the whole span expressed in seconds as a double. The comparison with the threshold fields still works after that change.

I fix both timer checks the same way. I'll look for other `.Seconds` uses on these timers elsewhere in the project. A test should cover a span of, say, one minute five seconds against a 60-second threshold and expect the popup. It should also check a 30-second threshold at one minute ten seconds.